When two single taps land close together, the first tap is lost. For example, tapping an enemy and then tapping the hero right after it means the enemy never gets selected, because the pending first tap ends up acting on whatever the later tap hit. Each tap should, once the double-tap window passes, be handled as a single tap on the object that tap itself hit.

Today each tap sets lastTapTime, stores PickObject's result in the shared field lastTappedObject, and starts a new ForwardTapEvent coroutine. The coroutine waits until the double-tap window (doubleTapDelay, measured from lastTapTime) has passed. Then it hands lastTappedObject to SelectEnemyManually and to Tapped, and clears the field. When a second tap comes before the first waiter fires, the second tap overwrites the field. The first waiter then forwards the second tap's object, and the second waiter forwards null, because the first waiter has already cleared the field. So the enemy from the first tap never gets selected. The fix is to capture lastTappedObject in a local variable when the coroutine starts and forward that local. Every waiter then carries its own tap's object.

I'm leaving the rest alone. Older waiters still fire, since the window is measured from the latest lastTapTime, and the field is still cleared afterwards for whatever else reads it. A null from a tap that hit nothing still goes unchecked to both callees, as before, so I'll update the comments to describe the local. A test should tap the orc, run a few frames, then tap the hero, and assert that SelectedEnemyIndex becomes 1 within the frame limit.